In LiveRecorder.Process, the local that holds the sample rate of an incoming block is named framesInRate. That name suggests a frame count rather than a rate, and it sits next to the real frame count. It should be renamed so the name says what it is and readers don't confuse the two.

Process reads the first float of each block and casts it back to an int. Per the comment, this undoes the encoding done in Write, so the value is the sample rate the block arrived at. It then works out frames from the rest of the block. The rate value is compared with SampleRate and passed to Resample as the source rate. Calling it framesInRate reads like "frames in something", right beside frames, which really is a count. I'm renaming it to inputRate because it pairs naturally with SampleRate in the comparison and describes the argument Resample receives.

This is purely a rename within the method's scope. The decoding, the queued-frame accounting, the resample condition and the recalculation of frames after resampling all stay exactly the same, so no other code needs to change. No behaviour changes, so existing tests should keep passing as they are.